The static undo/redo history fields are wrapped in a region, but the `HistoryDispatcher` property, which belongs to that shared history, sits outside it. The doc comment on `UndoStackPopClosedRunFile` also has an overlong first line. Tidy both so the file reads consistently, with no change in behaviour.

The class keeps a shared history in static fields: `_undoStack`, `_redoStack` and the `_undoRedoHistoryPause` flag. These sit inside a region that closes right after the pause flag. The static `HistoryDispatcher` property follows just after that and is documented as the view model that applies every entry of that same shared history. Leaving it outside the region splits one concept in two. Moving the `#endregion` below the property keeps the whole shared-history block together and keeps it apart from the per-instance fields like `_runName` and `_isVisible`.

The summary on `UndoStackPopClosedRunFile` has a first line that runs much longer than the lines under it. I only rewrap the two sentences to an even width, and the wording stays the same. Neither edit touches executable code, so there is nothing new to test. The existing build and tests should simply still pass.